When a monster dies, its experience is added to the player on the client side. The server does not add it to the saved player row, and task-completion experience does not go through the server's level handling. Kill and task experience should be added by the server once, and should raise levels correctly.

Today PlayerStatus.AddExperienceF calls ReturnAddExperienceF directly. That method adds the amount to Experience and writes it back with SetBD("Exp"), so the client is the authority on its own experience. The fight test only checks that experience is positive and matches the local row in InventoryControl.yt. That check cannot catch double counting or a row the server never updated. I want the kill to be sent to the server along with the monster level, grade and player count. The server adds it to the row and replies with AddExperience. ReturnAddExperienceF then just rereads Exp from the row and shows the tip. Task completion should pass its experience the same way, and UpDateLevel replies should carry the new level.

The fight test should pin an exact value, "60", and compare it with Me.Row rather than the local table. An exact value shows the experience was added only once. The quest test should cover experience that crosses two levels with the remainder carried over. It should also check the level-up tip, full health and the main button that level 6 unlocks.